The event store can only record an event for a document when that document type has a typed key, so audit events about documents without an `IId<TKey>` cannot be stored with their document attached. Callers need a way to store such events, both synchronously and asynchronously, through the normal event store.

The event store in Octopus.Core.Auditing wraps the raw event store. For every call it fetches a write executor from `queryExecutorProvider`, using `Get` or `GetAsync`, and passes it through. Today the document-bearing overloads of `Store` and `StoreAsync` require `TDocument : class, IId<TKey>`. That constraint rules out documents that don't implement `IId`. The event store interface and the raw store interface are getting overloads constrained only by `class`, so this class has to implement them. I'll follow the existing pattern: get the executor and forward to the matching single-generic raw overload. The raw store also gains `IRawWriteQueryExecutor` overloads, but that isn't this class's concern.

One edge case is overload resolution. A caller who names only `<TDocument>` now binds to the new method. The two-parameter form still needs both type arguments, so existing calls keep their meaning. Inside the raw store, the keyless path probably can't load an original document to diff against. That needs a look. A test should check that the new overloads store the event through the provided executor and return it, and that an `IId` document still goes through the keyed path.